Importing QRUs through FRMCRFI2 stops partway when the grid is looked up under a runtime that matches column names by exact case. The code asks for "dsCLiente" and "nrKM", but the grid's columns are probably named dsCliente and nrKm, so those lookups find nothing. The client name and kilometres should be read reliably, so the QRUs menu can be exercised end to end.

In the import loop, FRMCRFI2 reads each row of DvwQrus by column name. Most names match the grid's columns exactly, but two do not. The client name is read as "dsCLiente", with a capital L, and the mileage as "nrKM". A lookup that ignores case hides the mismatch. One that compares exactly, as the Mono runtime the new tests run under probably does, fails to find the column, and the import breaks before the contract lookup on TB_CLD or the kilometre value (taken Mod 1000000) is ever reached. FRMCRFI1 has the same kind of slip with CompanyID, and I'm correcting that in the same pass.

I'm fixing the spelling at the call sites so they match the real column names. Relying on case-insensitive lookup, or renaming the columns, would leave the code depending on the runtime, and renaming could break other readers of the columns. I still need to look over the other DvwQrus reads in this file for similar case slips. A test that runs the QRU import from the menu should check that the client name and kilometres of an imported row come through intact.